The timer bar colour is wrong at the very end of a countdown: at 1% left it turns back to green when it should stay red, and the table tests currently expect that green. The timeout test also presses F1 on the table without first making sure the player is still in the round. Both tests should expect the correct behaviour, so the bar stays red until it empties and check/fold only works when the player can act.

The colour-step table in the timer-bar test expects Red at 9% and 2%, Green at 1%, and Green at 0. Green at 1% is an off-by-one in the threshold: nearly expired looks like plenty of time left. I am changing that row to Red. I keep 0 as Green with width 0, since an empty bar is a separate case. The colour mapping itself is in other code and probably needs its boundary fixed to match. I also need to check that the `>=` expiry check in the timer code still gives 0 at the exact boundary.

In the timeout scenario, the test confirms the dialog was aborted and that five messages were sent, then presses F1 on the table. `IsCheckFoldButtonHit` will now refuse a hit unless the game is in progress, the player is bought in, has hole cards and `IsPlayerRoundInProgress` is true. The test therefore sets `IsPlayerRoundInProgress` first. I don't press F1 right away. A second `When` step waits until about 1.5 seconds have passed, using a `later` timestamp that starts at `DateTime.MaxValue` so the step cannot fire early. It then asserts the flag is still true before pressing F1. This pins down that nothing during that interval, probably a timer tick or a repaint, quietly clears the round state. I also need to check that whatever F1 triggers still completes under these conditions.